Converting a T-SQL SET local-variable statement currently throws in two situations. One is when the statement carries no operator at all. The other is when it produces a division but the conversion context has no original set statement attached. In both cases the translator should produce output instead of crashing. A missing operator should behave like a plain assignment, and the division-truncation check should still run.

Right now the assignment handler reads node.Operator.Value and casts it to TSqlOperator with no HasValue check. A set statement whose operator is absent therefore throws before the switch can choose between add-assignment, plain assignment and the others. Treating the absent case as a plain assignment seems the natural default. A bare SET is exactly that, and it keeps the switch as the single place where the expression gets built. So I guard with a HasValue pattern and fall back to Operator.Assignment.

The division branch hard-casts context.OriginalNode to TSqlSetLocalVariableStatement. A null OriginalNode gets through that cast as null, and ResolveSourceDivisionType then fails on it. A node of some other type would throw at the cast itself. The current node is already the set statement being translated, so the simplest fix is a soft cast that falls back to node. That way RequiresTruncation and TargetTruncatesOnStore still get a real statement.

Tests should cover three cases. A set statement with no operator should come out equal to a plain assignment. An integer division should still be truncated when OriginalNode is null. The existing path with an original node should be unchanged. I should also check whether resolving types from the current node instead of the original gives the same types.